Audit entries for saved changes, such as package access updates, are always recorded as made by user "1", whatever account actually made them. Each audit entry should carry the id of the signed-in user of the current request, so the audit trail shows who really made the change.

Right now SaveChangesWithAuditAsync passes the literal string "1" to OnBeforeSaveChanges, so every audit built from a save is tagged with the same user id. The context has no user of its own, but the application already registers IHttpContextAccessor. I plan to reach it through the context's application service provider, which I get from CoreOptionsExtension in IDbContextOptions. From there I read the NameIdentifier claim of HttpContext.User. I prefer this to adding a user-id parameter to SaveChangesWithAuditAsync, which would push the change onto every caller such as ModelManager. Outside a request there is no HttpContext, and the accessor or the service provider may be missing too. In every one of those cases I null-propagate and pass a null user id rather than a made-up one. I still need to check that OnBeforeSaveChanges and the audit model accept a null UserId.

The context file needs using directives for claims, HTTP, EF infrastructure and DI. For the test, I resolve services from a scope of the NotifyFixture app and set the accessor's HttpContext to a principal carrying fixture.User.Id. Then I create a PackageAccess through ModelManager.CreatePackageAccessAsync and assert that exactly one audit is logged and that its UserId equals that user's id.